When several quality chests are cooling down at once, only the most recently scheduled cooldown message is tracked. On dispose, the earlier pending cooldown messages are never cancelled, so they can still fire against a disposed object. Separately, in the COC_VERSION configuration the constructor skips loading and performs no initialization at all, leaving the object unset. Every pending cooldown must be cancelled on dispose, and the COC_VERSION path must end up initialized.

Today the chest manager keeps one field, telegramHandler, for the cooldown watchdog. The method that schedules a chest's cooldown sends a message through MessageDispatcher with the chest quality as extra info and overwrites that field each time. If two chests are on cooldown, the first handle is lost. In handleMessage the field is set to null when any cooldown fires, even when the message belongs to a different chest than the last one scheduled. dispose only deletes the single stored handle, so the other messages stay queued and probably call back into a disposed object.

I'll keep telegramHandler as it is so the existing dispose path and other uses still behave the same, and add a dictionary keyed by the chest index, the int cast of getQuality. Scheduling stores the handle under that key. When the message fires, its extraInfo index removes the entry. dispose walks the dictionary and deletes every handle except the one that equals telegramHandler, because the existing block deletes that one right after. This avoids deleting the same message twice, then clears the dictionary. A chest rescheduled under the same index overwrites its old entry. That is probably fine, since a chest should only have one cooldown at a time, but it is worth checking. For COC_VERSION the constructor now calls init() when it does not call load(qualityQuestNode). I should confirm that init() does not expect state that only load would have set.

A test should put two or more chests on cooldown, dispose, and check that every queued message is deleted exactly once and none fires. It should also check that a fired cooldown drops its entry so dispose does not try to delete it, and that a COC_VERSION build initializes.